Two test classes each have their own private helper that opens iTunes and reads back every track in the test library. The copies differ only slightly, and more tests will need the same readback. The tests should share one way to read the library's current tracks.

In this test class, LibraryLocations creates an iTunesAppClass, walks LibraryPlaylist.Tracks from 1 to Count, casts each item to IITFileOrCDTrack and returns only the Location strings. The other test class has LibraryTracks, which does the same walk and returns the track objects. The 1-based range and the cast are repeated in both, and a third copy is likely. The library fixture class already owns writing the library file, so reading it back belongs there as a static Tracks() that returns IITFileOrCDTrack[]. Returning the track objects, not locations, keeps it general. Each caller then projects what it needs, here with Select(t => t.Location).

Both private helpers go away, and every call site switches to the shared one. Assert.Equal compares an array against an IEnumerable of strings, and it compares sequences, so the assertion means the same. The duplicate-track test should still pin down that only the kept file remains in the library, that the lesser file is deleted from disk, and that Label17 reads "0".